Perimeter tracing currently paints each selected particle as a solid white blob instead of drawing its outline. The result should show only each chosen particle's boundary, so the shape is visible without hiding the pixels inside the particle.

The method collects the requested entries from `_perimters` into `perimetersToTrace` and passes them to `CvInvoke.DrawContours` with index -1, white colour and thickness -1. In OpenCV a negative thickness means fill, so every traced particle ends up as a filled region. That contradicts the purpose of tracing perimeters, and the comment beside the call describes the fill as intended. The fix is to pass a positive thickness. I use 1 for a one-pixel outline with eight-connected lines, and I keep index -1 so every collected contour is still drawn.

I also reword the comment so it states that only outlines are drawn. I considered a separate fill path, but nothing here calls for one. Other code that relies on the filled output, such as area measurement from the destination, still needs a check. A test should draw a known square contour and confirm that its edge pixels are white and its interior pixels keep their original values.